The shared guild and quest message definitions now use different names for their enum values, such as the guild search types and the join, banish and cancel-invite response statuses. Client code that still uses the old names no longer builds. The guild search view must build again and behave as before: it searches when the tab opens, searches by typed name, and handles a successful join.

The search view calls GuildController.SendGuildSearchRequest in two places. OnEnable runs a featured search with a null query, and the search button sends SEARCH_TYPE_BY_NAME with SearchBox.text. The join handler compares response.status with JoinGuildResponse.ResponseStatus.SUCCESS. None of those members exist under the new definitions. The name search maps directly to BY_NAME_SUBSTR_MATCH, and the join check maps to JOIN_SUCCESS. GuildController and QuestController need the same kind of rename for the banish, cancel-invite and finish-quest enums. I'll grep for any other old member names that are still in use.

The awkward case is the featured search. The new SearchType probably has no featured value, so OnEnable will send BY_NAME_SUBSTR_MATCH with a null query. The comment above that call still says "featured". I need to check how the server handles a null or empty substring query, whether it returns a sensible default list, nothing, or an error, because SetSearchResults displays whatever comes back. A test should confirm that opening the tab still fills the list. It should also check that a typed search sends the substring type with the box text, and that a JOIN_SUCCESS response is still ignored when m_pendingGuildData is null.